Property setters on the generated message classes (Guid, PurchaseK, TotalK, and similar setters in the other messages) can be called on a message's shared default instance. That silently changes the default that every reader of the type relies on. Such writes should fail loudly instead.

Today each setter stores the value in its backing field (guid_, purchaseK_, totalK_), sets the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object it is changing. The static defaultInstance is handed out as the shared empty message. Any code that grabs it and assigns to it therefore corrupts the default for everyone. The simplest fix that fits how these classes are built is a reference check against defaultInstance at the top of each setter, throwing InvalidOperationException before anything is written. I'm not attempting a general read-only flag, because defaultInstance is already the one object that has to be protected. The same guard has to go into every generated setter in the other message files, in both the single-line and multi-line forms. That includes enum Result setters and the string FriendNick setter, where the check must come before the null check and PrepareSet.

The guard compares by reference, so copies built from the default stay writable. If any builder or parser writes through these setters on the default object, it will now throw, and I still need to look at those paths. A test should confirm three things. Setting Guid, PurchaseK or TotalK on the default instance throws InvalidOperationException. The default's fields and has-flags stay unchanged after that. Setting the same properties on a fresh instance still works and still updates the has-flags.